When several rows in this list share the same sort order, nothing flags them, so the conflict goes unnoticed. Rows edited from the budget copy of the menu also need a group, but nothing enforces that. Rows with duplicate sequences should be visibly marked, and a group should be required only in the budget copy.

Today the row view model has an IsDuplicate flag that raises change notification through RaisePropertyChanged, plus partial hooks such as OnCTSSequenceNumberChanged. It has nothing that tells the row whether another row shares its sort order, and no way to know which menu entry it was opened from. I'm adding a second notifying boolean backed by _isDuplicateSequence. Its property name is spelled IsDuplicateSequecne, which is odd, but bindings elsewhere probably expect that spelling, so I'll keep it. I considered working out duplicates inside OnCTSSequenceNumberChanged, but a single row can't see its siblings, so the owning list sets the flag instead. ParentViewId is a plain auto-property because it is set once when the row is created.

Other work is still needed. I need to declare the backing field _isDuplicateSequence. The list has to recompute the flag on every row whenever a sort order changes, is added, or is removed. The view needs a binding to the flag, and group validation has to check ParentViewId. Tests should confirm that two rows with the same sort order are both flagged. They should confirm that clearing the clash resets the flag on both rows. They should also confirm that a missing group fails only when ParentViewId is the budget key.